The FB2 mesh audio transport has fallen behind the current core and modem vocabulary, so it no longer lines up with the rest of the project. The automatic-mode situation record, the operating profiles, the receive decisions and the transmission modes have all been renamed. The mesh transport still uses the old names, including a relay profile and mode names that no longer exist. It should describe its stations with the current FM operating profile and the current mode names. It also needs a single, well-defined way to send one hop over the lab audio path and judge whether that hop succeeded.

Right now the mesh audio transport builds its `Fb2MeshAutomatikLage` with old parameter names: `Ursprung`, `Ziel`, `EmpfohleneNutzlastArt`, `Profil`, a set of power and antenna flags, `Beobachtungszeit`, `NeueSequenznummer` and `MaximaleHops`. It runs every station on `Fb2Betriebsprofil.RelaisBetrieb`. It checks the end-to-end acknowledgement against `Fb2MeshEmpfangsEntscheid.LokalGeliefert`, and its link measurements use modes like `FSK4Warp160` and `FSK2Warp160`. The neighbouring code has already moved on. The practice round trip now passes `BedienfreigabeAktiv`, `KanalFreiPruefungAktiv`, `Fb1HorchfensterAktiv`, `SendesicherheitOk`, `PttAktiv`, `SendemotorLaeuft`, `Jetzt`, `Sequenznummer` and `RestHops`, and it compares against `Zugestellt`. The direct transport lists `ZweiFskRobust`, `VierFsk`, `AchtFsk` and `SechzehnMfsk` as its runnable modes. This file has to follow those names.

For the named constructor calls I map each argument to its new counterpart: own station, final destination call sign, payload type "Text", and so on. The two positional calls are the risky ones. They pass `true, true, true, true, false, false`, and the order now means operator release, channel-free check, FB1 listening window and transmit safety are all true, while PTT and the transmit engine are both off. That reads as a station ready to send and idle, which is what the lab run wants, so the values stay as they are. I still need to confirm the positional order in the record declaration, because a swapped pair would compile silently. The profile becomes `FmNormal` everywhere, and the doc comment that talks about "the relay profile" has to say FM.

The measurement pairs keep their numbers (96, 1, 180). The top mode becomes `VierFsk` and the two fallbacks become `ZweiFskRobust`, which are the closest current equivalents and both appear in the supported automatic mode list. I keep the end-to-end acknowledgement rule as it is: delivered at the origin, no queue entry, forwarded payload type "Zustellbestaetigung". Only the enum member changes, to `Zugestellt`. The comment already ties this rule to the one in `FuehreDreiStationenRundlaufAus`. The other file now compares against a `MeshNutzlastArt` value while this one compares a string, so that probably needs a look to make sure the types agree.

Each hop also needs one consistent send-and-receive step. I am adding a private helper that does four things. It forces the frame into the hop's mode with `ErzwingeModus`. It renders the frame through `ErzeugeRahmenSendung`. It pads the samples with silence via `BauePraxisAudioPuffer`. Then it runs `SucheAudioSamples` restricted to that one mode, using the expectation derived from the transmission. The hop result records the duration, a sample count summary and the search message. The obvious alternative is to treat any successful search as success, but that is too loose. A hop counts only when the decoded `RahmenText` equals the sent frame's text, so a decode that produces a different frame is reported as "nicht dekodiert". Restricting the search to the single mode also stops the lab from crediting a lucky decode in some other mode.

There are two edge cases. A failed search leaves the received frame null and the hop fails cleanly. A blocked mode selection returns before any audio is produced, so the result carries no hops, and that early return must stay in place. The places in the partial class that currently build hops themselves should probably call the new helper instead; I need to check them.

Tests should pin down four things. A three-station run succeeds end to end with the FM profile and the new modes. The acknowledgement counts only with `Zugestellt`, an empty queue and the acknowledgement payload type. A hop whose decoded text differs, or whose audio cannot be found, is marked unsuccessful. A blocked automatic selection yields no hops.